A user can't be given a cash desk per currency anywhere in the settings. As a result, closing a cash-paid invoice reports that no cash desk is assigned, writes no cash voucher, and the closing window's "Pénztárbizonylat nyomtatása" button fails with a null reference. The user-modify window (Beállítások → Felhasználók → Módosít) needs a place to pick, for each currency, one of that currency's cash desks or "Nincs kiválasztva". It should open with the user's current choices and save them with the rest of the user data, so cash invoices land in the right desk.

The modify window, felhasznaloModosit, loads the user with felhasznaloMegjelenitese and dgwInit. On save it calls Adattar.modifyUser and then refreshes the parent list. Nothing on it touches the user-to-currency-to-cash-desk mapping, so that mapping stays empty. That empty mapping is probably why the invoice closing finds no desk. The new-user window, ujFelhasznalo, has the same gap.

I will not lay out one ComboBox per currency in the designer. Instead I add an auto-scrolling bordered panel, pnlPenztarak, with a label "Pénztár pénznemenként", and fill it at runtime. The number of currencies comes from Adattar.GetPenznemek and can change, so a fixed layout would drift out of date. Both windows need the same fill and save logic. I put it in two static helpers on the felhasznalok list form, penztarakMegjelenitese and penztarakMentese. Each window calls them with its own panel, which avoids copying code.

The fill helper makes one row per currency: a label with the currency's symbol, then a DropDownList ComboBox tagged with the Penznem. The box holds "Nincs kiválasztva" followed by the cash desks whose Penznem equals that currency. It preselects the user's current desk only if that desk is among the items; otherwise it selects "Nincs kiválasztva". A null user, as in the new-user window, has no current desks. Adattar.saveFelhasznaloPenznemhezPenztar recognises the "none" marker by reference. So I cache a single Penztar.NincsKivalasztva in a static field, put that same instance in every box, and pass it to the save call. The save helper collects tag → SelectedItem from every ComboBox in the panel and hands the dictionary over. On the modify side I call it right after modifyUser succeeds, so the user row exists and is up to date.

The layout has to grow. I place the panel at x=482, to the right of the existing controls, and widen ClientSize from 496 to 736. The new-user form gets the same panel at x=390 and widens from 553 to 644. A test should run the real flow: create a user and a forint cash desk, then go through Beállítások → Felhasználók → Módosít. It picks that desk in the forint box from pnlPenztarak, clicks btnModosit, and checks that the window closes. It then makes a cash-paid invoice and checks that the closing puts its voucher in that desk and that printing the voucher works.